Editing a controller from the access-control main window loses its stored name and model. Changing only the port wipes the name and type, and the device list keeps showing the old port until reopened. The fingerprint download window also opens without the controllers in its list. Edits should keep the other fields and refresh the list.

Today the device-edit path fills the edit form with the device id, IP, port and password taken from Global.lvView. Nothing sets pDeviceName or pDeviceType, so the name and type fields open blank. A save then writes those blanks back over the Machines row. After ShowDialog the list is not reloaded, so the port column stays stale. The fix is to read DeviceName and DeviceType from Machines by deviceId and hand them to the form, which also needs to copy them into txtName and cmbType. After the dialog closes, LoadMachine() refreshes the list. I read from the database rather than parsing the list-item text, because that text mixes the name, id and IP together.

The frmACDownFinger case opens without calling LoadLVItem(), so Global.lvView is probably empty. The download loop now walks that list, so the case needs the call too.

Tests should check three things. A port-only edit keeps the name and "A50" and stores 5006. The list then shows "5006". A fingerprint download stores the enrolls of the ticked users, or of all users.